When an Extended command reply is parsed, NumberOfResponses is never set. It just keeps whatever value it had before, so callers can see a stale count. An Extended reply should report its response count the same way a single command does: zero for a NAK, one for anything else.

In the reply parser, the Extended branch reads the two-byte ReplyLength from _replyBytes[1] and [2], takes ResponseType from byte 3, and starts the data at index 4. There is no count byte in this header, and the current comment says NumberOfResponses simply "keeps its previous value". That means an Extended reply can carry a count left over from an earlier reply, or an uninitialised value. Any caller that branches on NumberOfResponses will then behave wrongly. A single command treats a non-NAK reply as one response, and I will use that same rule here: zero when ResponseType is Nak, one otherwise.

I will set the value directly inside the Extended branch rather than reset NumberOfResponses before all the branches. A reset would change how the other branches behave. I will also update the comment. The single-command branch is worth a look to confirm it uses this exact rule.

Tests should cover two cases. An Extended ACK parsed right after a multi-response reply should yield 1, not the old count. An Extended NAK should yield 0.